Sorting ints that include negative numbers with RadixSorter goes wrong. The top byte's bucket index falls outside 0..255 for negative values. Negative numbers should sort correctly, ahead of zero and the positives, so mixed-sign arrays come out in true ascending order.

In the int path of RadixSorter, each pass masks with 255 << shift and shifts right arithmetically. On the top pass the mask is itself negative, and a negative value keeps its sign bit after the AND. The arithmetic shift then sign-extends, so counts[...] is indexed outside 0..255. Even if the index stayed in range, two's complement order would put negatives after positives. My fix XORs each value with int.MinValue before masking. That flips the sign bit, so negatives land in the low buckets. I also switch to the unsigned shift >>> so the index can never go negative. The lower passes don't change, because flipping bit 31 never touches their bits. Only the bucket computation changes: the original value is still what gets stored. The same expression has to appear in both the counting loop and the scatter loop, or they will disagree.

The test needs to mix signs and magnitudes: -70000 and 65536 reach past 16 bits, and 0, -1 and -2 sit right next to the sign boundary. SortInts should then leave the array in true ascending order. I'm also extending the CollectionsTests summary to mention RadixSorter.